The percent-encoding helper used when building and signing requests is a hand-rolled byte loop that duplicates what the framework already provides. It should be a simpler, standard RFC 3986 encoding whose output is identical to today's, so signatures and query strings keep matching.

Right now Encode turns the string (null as empty) into UTF-8 bytes. It keeps A-Z, a-z, 0-9, '-', '.', '_' and '~' as they are, and writes every other byte as a percent sign plus two uppercase hex digits. That is exactly the unreserved set and output form that Uri.EscapeDataString produces on current runtimes. So I am replacing the loop with one call, and keeping the null fallback to an empty string. That drops the StringBuilder and the explicit Encoding use here. I still need to check whether either is used elsewhere in the file before touching the usings.

The risk is runtime behaviour. Older .NET Framework builds of EscapeDataString leave some reserved characters such as '!', '*', '\'' and '(' ')' unescaped, and may cap input length. I need to confirm what the project targets. A test should pin the result for unreserved characters, a space, those punctuation characters, and a non-ASCII character. The non-ASCII case must come out as uppercase UTF-8 byte escapes, matching the old output.